Going back to the multiplayer menu leaves an extra ad manager behind, so a rewarded video pays its souls more than once. The hourly reward check fires after a minute, not an hour, and keeps firing. The regular credits amount disagrees with the souls the store actually holds. Rewards and balances should be counted once and be correct.

Right now Awake in ADManager always runs ConfigureADCPlugin, even though the object survives scene loads. A reloaded menu brings a second manager, and both attach handlers to the static AdColony events, so a single V4VC result is credited twice. I'll make Awake keep the first instance in the static _instance. A later manager destroys its own GameObject and returns before configuring anything, so it never attaches handlers. I still need to check whether any handler is attached outside Awake. HourDamageCheck compares TimeSpan.Minutes, which is only the 0–59 minutes component, with 0.5f. That test passes from the first minute and stops passing at each full hour. TotalHours >= 1 is the real test. I'll also clear checkTime so the reward is taken away once. GetRegularCreditsAmount returns the spirits field, which probably drifts from the store, so I'll read the Soomla balance for SOULS. Tests should reload the menu and check that one ADManager remains and 5 souls are paid once. They should also check that the credits amount matches Souls after a reward.